The view model in AlreRen.DataMinerNodes.ViewModel.JTC stores the input file count in a field named like a Boolean flag, although it holds an Int32. The misleading prefix invites confusion with the real Boolean fields around it. The field's name should reflect its integer type.

The backing field for the InputFileCount property is declared as Int32 but named m_bInputFileCount. The class follows a Hungarian-style convention: m_bMDDeletionMeanSubsitution and m_bInputFileFlag are Booleans, and m_ipNumUpDown is an Int32. Read against that convention, the "b" prefix suggests a Boolean, and that is wrong. It sits right next to m_bInputFileFlag, which really is a Boolean, so a reader could easily mix the two up. Renaming the field to m_iInputFileCount fixes this and matches the "i" convention used for integers.

The field is private, so the rename stays inside this class. The InputFileCount getter and setter are the only places in the file that read or write it, and both need the new name. The public property name and the "InputFileCount" string passed to OnPropertyChanged stay the same, so bindings are unaffected. It is probably worth a quick search to confirm that nothing uses reflection on the old field name. No behaviour changes, so the only test needed is that the project still builds.